Some code needs to record a terrain object as under construction when its construction was started elsewhere, without starting the unlock again and without listing the same object twice. Callers also need named numbers for the pool party and scratch card terrain groups.

Today the only way an ID enters mUnderConstructionTerrainObjectID is through BeginTerrainUnlocking. Its own comment says it has no duplicate check, so starting the same object twice stores the ID twice. It also probably does more than record the ID. That makes it wrong for a caller that only needs to note an object already under construction. So I am adding a small separate method. It checks Contains before adding, and sets mIsDataUpdated only when the list actually changes, so the state gets saved but a repeat call neither writes the ID again nor marks the data dirty. I am leaving BeginTerrainUnlocking as it is so its existing behaviour stays the same.

IsTerrainGroupUnlocked takes plain group integers. Callers would otherwise pass bare 36 and 37 for the pool party and the scratch cards, so I am giving those values names in a nested static class. A test should check three things: two calls with the same ID leave exactly one entry, the dirty flag is set only on the first call, and the constants hold 36 and 37.